The attitude controller's report does not give a usable per-axis spare angular acceleration. It is only the nozzles' headroom, and it is NaN wherever that is not knowable, so hand flying cannot scale its rate by it. The report should give each axis's headroom across every actuator the loop uses, including the RCS jets, and a test should confirm it.

Today SpareAccelRadS2 in the Report covers only the three nozzles' headroom after the loop's command. It is NaN per axis when a set is not landed. With jets-only craft, the jets' authority never shows up in it. I want the spare to be computed from the actuators the step actually uses. That means the jets when UseRcs is set, the fins when surfaces are on and there is an aero sweep, and the gimbals when UseGimbals is set. Each is taken in the axis's weaker sense, so the spare holds for a command either way. I subtract the torque the command took, divide by the axis inertia, and clamp to zero.

The test uses the attitude craft with RCS only. On target, the pitch spare (model x, body +Y) must be positive. That is the jets' whole weaker-sense authority over inertia. When the craft turns 30° about Y, the spare must equal the on-target spare scaled by one minus RcsNm.Y over the minimum of authority[0] and authority[1]. This ties the spare exactly to the jets' characterisation minus what the step used, and it does so without restating the inertia.